The ExchangeLog web method calls `LormeMex.WebBase.GlobalFunction.CreateClient()` and then does all its work (setting the project name, logging in, storing the login user name, looking up the log database, reading and flagging returned log rows, importing the incoming log data) through `LormeMex.Public.ClientBase.Current`. Web code is meant to use the client held by the web base layer, not the shared public current client. Log exchange should run entirely against the web-layer client, with the same inputs, outputs and behaviour, so that it is consistent with the other web entry points.

ExchangeLog does its whole job through `LormeMex.Public.ClientBase.Current`, right after calling `LormeMex.WebBase.GlobalFunction.CreateClient()`. On that object it sets CurrentProjectName, calls Login and sets the "登录用户名" global value. It then uses GetSqlFun to look up the DatabaseName of the '日志' module. If AReturnLogSQL is not empty, it fetches that data with GetDataSet, names the table "n_log", sets "流水号" as the primary key, marks every row's "导出标记" as "1", and writes the rows back with UpdateDataSet. Last, it calls ImportLog on ALogData. I want every one of these calls to go through `LormeMex.WebBase.LormeMexPageBase.Client`, so the web service uses the web layer's client. It is still unclear to me whether CreateClient fills exactly that property. I need to confirm this before relying on it, or the login could land on a different object than the later calls.

I will swap the receiver in all seven places and leave the method body as it is. The CreateClient call, the SQL text, the table and column names and the return value stay the same. A half migration is a real risk here. If Login runs on one client and GetDataSet or ImportLog runs on another, the later calls would run without the project and credentials that were just set. So no call to `ClientBase.Current` may remain in this method. I don't plan to cache the client in a local variable. Keeping the same call style as before keeps the change small.

A test should call ExchangeLog twice. With an empty AReturnLogSQL it should return null and still import the log. With a real query it should return an "n_log" table whose rows have "导出标记" set to "1", and those rows should be saved. I should also check that Login and ImportLog act on the same client instance.